Item, Tips and Gta_close rows cannot be read through the config manager. The dragon shop, the common item tip, and the icon/name helpers need item names, descriptions and icons looked up by id. The whitewalkers_cold accessor is also left unterminated, so the manager class does not build. The manager should expose these three tables the same way it exposes its other tables.

Each table on the config manager is a lazily created property. A private field is filled on first access and then returned. Some tables are built with `this` (ArmyConfig), while Whitewalkers_coldConfig takes no arguments. The whitewalkers_cold getter is missing its closing braces, so the following m_campConfig field ends up inside the getter. I have to close it before anything else compiles. The new ItemConfig, TipsConfig and Gta_closeConfig types derive from ConfigTable and have parameterless constructors that pass a table name and key selector to the base, so I follow the parameterless lazy pattern rather than threading the manager through. I don't load eagerly; the table loads itself when read, which keeps startup unchanged.

Callers such as DragonPlugin, CommonTips and GetIconByTypeAndId go through `GotGame.configManager.itemConfig.Get(id)` and guard against a null row, probably the result for an unknown id. Tests seed rows directly into `itemConfig.items`. A test should therefore pin that repeated access returns the same instance, so seeded rows survive. It should also check that a seeded item's name reaches the shop row, and that an unknown id yields no row.